The document session is queried through a tangle of overlapping accessors. IsOpen, IsBusy, GetState, GetProjectState, GetProject, bke, bkd and GetIndexStore all say similar things under different names, so callers disagree about the busy check and where state lives. I want one consistent way to ask whether the session is locked, to get its state, and to reach its archive.

In this file, the step that must not start while a session is open guards itself with documentSession.IsOpen(). The document lookup goes through GetState(). Other panels do the same jobs under different names. They call IsBusy() for the guard and GetProjectState(), GetProject() or the unclear bke() for state. They reach the index store and archive through GetIndexStore() and the unclear bkd(). That drift makes it hard to tell whether these calls share semantics, so I am standardising on IsLocked(), State() and Archive() across every caller.

Here I switch the guard to IsLocked() and the lookup to State(). The behaviour has to stay the same. This guard still throws InvalidOperationException with StringTable.LookupString156(), and First still throws when no document matches the filter. Swapping IsOpen for IsLocked is only sound if the two mean the same thing, and I need to check that before relying on it. The save call elsewhere, Archive().SaveProject(State(), true), also needs checking against the old SaveState. A test should pin down that the guard throws when the session is locked and that the lookup resolves the same DocumentRecord as before.